The favorites bar shows an arrow when not every favorite fits. Clicking the arrow opens a list of the hidden items. The code that places and opens that list is copied in four places: three in the folder-building code of the shared skin helper class, and one in the control that owns the favorites bar. Any change to where the list appears must be made four times, and the copies are already drifting apart, for example in comments and in how the grid is found. Every arrow should open the list the same way, with the placement defined in one place.

Right now each overflow arrow in SkinPublic gets a MouseLeftButtonUp lambda, cached in mb, mb1 or mb2. Each lambda does the same thing. It gets the window from wp, finds the UserControl named "uc", and finds the Grid named "grid" inside it. If the window is not maximized, it calls DraviRix.FavoritesImg.FavoritesImgShow with a top of window Top plus grid Height and a left of window Left plus ActualWidth. When the window is maximized, it passes the grid Height and ActualWidth minus 10 instead. The only differences between the three copies are a comment and a blank line. The fourth copy, in the control that owns the bar, does the same thing but reaches its grid directly and gets the window from `this`.

I'll move that body into one public static method on SkinPublic. It takes the wrap panel, the index, the favorites path and the wrap-panel list. Each of the three lambdas then becomes a one-line call to it. I'm keeping the lambdas and the `mb ?? (mb = ...)` caching instead of passing a method group. The lambdas capture FavoritesIndex and listwp by reference, and the existing comment depends on a click reading the final count after every loop has run. Calling the shared method from inside the lambda keeps that behaviour, because the arguments are still read when the click happens. Binding the values any earlier would break it.

The other file needs a change too: its delegate should call the shared method with Favorites_Wp, wplist.Count, the Favorites folder path and wplist. Both wplist.Count and the folder path are still evaluated when the click happens, as they are now. The subtle part is that the shared method finds the window from the wrap panel instead of `this`, and finds the grid through FindName("uc") and FindName("grid") instead of using the `grid` field. I think this is probably the same grid. Before relying on it, I still need to check that the control is registered as "uc" in its window and that "grid" can be found through that control. If either lookup returns null, clicking would throw where it works today.

The null behaviour stays as it is. If Window.GetWindow returns null because the panel is detached, or a FindName misses, the shared method fails the same way the copies did. I'm not adding guards, because that would quietly change behaviour and hide real setup mistakes.

Keeping the two positioning branches together in one method matters. The maximized case uses the grid height as the top and ActualWidth minus 10 as the left, while the normal case adds the window's Top and Left. Having a single copy of both branches is the main benefit: any later fix to placement only has to be made once.

A test should click the arrow in each of the three SkinPublic build paths and in the owning control, once with the window in normal state and once maximized. It should check that FavoritesImgShow gets the expected top and left values for each state. It should also check that the index passed in is the final count after the build, not the value at the time the handler was attached. For the owning control, it should specifically confirm that the list opens at the same place as before, which shows that the name-based grid lookup finds the same grid as the old field.